In this class, the catch blocks for timeouts and communication failures wrap the exception in a COMException. The text they add comes from a field simply called `Message`. Next to the general catch blocks, which use `ex.Message`, the bare name is easy to misread as the exception's own message and easy to mistype. A maintainer cannot tell at a glance whether a handler reports the inactivity notice or the underlying error. The field should get a name that says it holds the inactivity/session-expired notice. The text users see must not change.

Each wrapped service call follows the same pattern. A TimeoutException, and in the later group of methods also a CommunicationException, is rethrown as a COMException. Its text is the exception's full type name joined to the field `Message`. That field holds "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Every method also has a final catch for plain Exception, which builds its text from `ex.GetType().FullName + ex.Message`. So within a few lines the code uses both `Message` and `ex.Message`, and they mean very different things. One is a fixed notice telling the user to log in again. The other is whatever the runtime reported.

That closeness is the whole problem. A reader skimming a handler can mistake the bare `Message` for the exception's message, and vice versa. Someone editing one of these blocks could drop or add the `ex.` prefix and still get code that compiles, while the user sees the wrong kind of text. The name says nothing about what the string is for. It also reads like a member the class inherits or exposes, when it is really a fixed piece of text for one situation.

I'm going to rename the field to `MensajeInactividad` and update every place that reads it. That covers the five TimeoutException handlers in the first region and both handlers, CommunicationException and TimeoutException, in each of the later methods. The new name matches the Spanish text it holds and makes each handler self-explanatory. I'm keeping it a plain field with the same implicit private access and the same initial value. I considered turning it into a constant or static member, and it probably could be one, but that changes its declaration for no gain in this task. I'd rather keep this purely a rename.

The declaration has no access modifier, so it is private to the class. Because of that, the rename should not affect COM clients or other assemblies. Still, I need to check the rest of the project for anything that reaches the field by name, such as reflection or a partial class declaration in another file. Inside this file I'll search for every remaining bare `Message` reference. The compiler will catch any I miss, since the old name will no longer resolve. The exception is a reference that happens to bind to some other member called `Message`, which is worth a manual check.

Behaviour must stay identical, and the exact text users see matters most. The string stays the same. Each handler keeps its existing concatenation. The first group appends the notice directly after the type name. The later methods put two spaces between them, except the first of them, which appends the notice directly. The general Exception handlers keep using `ex.Message`. I'm not touching spacing or wording here, so any tidy-up of the format belongs in separate work.

A test should pin down what callers see. Force a TimeoutException from one of the first-region methods and a CommunicationException from one of the later methods. Then assert that the COMException message equals the type's full name followed by the inactivity notice, with the separator each method currently uses. A third case should raise an unrelated exception and confirm the message still carries that exception's own text, not the inactivity notice. That last case guards against the very mix-up the rename is meant to prevent.